The merge branch that adds prefabs to an existing category uses a throwaway local name, `list2`, which says nothing about its role. It should have a descriptive name so the append-rather-than-replace logic reads clearly, while the behaviour stays exactly as it is.

When `PrefabsData` already holds an entry for `type`, the code copies that entry's `Prefabs` into a new `List<PrefabInfo>`, appends `new_category.Prefabs`, and writes the combined array back. The comment above states the intent: a second call appends, so 3 existing plus 2 new gives 5. The only problem is readability. `list2` hints at a counterpart that doesn't exist and hides that the list is the merged result. Renaming it to `mergedPrefabs` makes the branch match its comment.

This is a pure rename of a local scoped inside the `if` block, so nothing else in the file or project refers to it, and the `else` branch that adds a new category is untouched. Ordering, copying, and array conversion stay identical. If a test is wanted, it should check that adding 3 prefabs and then 2 to the same type yields 5 in order, but the test would pass before and after the rename.